Supersampling effects render one partial image per subpixel offset, and they need a way to resolve those partials into a single equal-weight average on the GPU. Today there is no reusable Direct2D effect for this. We want one that takes any number of inputs, at least one, and outputs their plain mean. We also want a unit test proving the blending arithmetic produces the true mean.

I plan a custom effect that accepts one or more inputs and averages them with equal weight. A single shader reading all N inputs would cap the input count and would need recompiling per N. So I chain pairwise blends as a running mean instead. Blend i takes the mean so far and input i+1, weighted 1/(i+2). Because each weight is set from the node's position in the chain on every prepare, the result stays an equal-weight mean for any count. With exactly one input the graph is a passthrough. When the input count shrinks, the transforms past the new count have to be disposed before I lower the list Count, because dropping them from the list does not dispose them. The accessor and value-spec files that change alongside this probably need a separate look.

The test sits beside the existing kernel tests and calls the shader's static Blend directly. It chains three partials the same way the effect does: weight 1/2, then 1/3. It then checks each channel against the arithmetic mean, alpha included, to five places. The third input has alpha 0.4, so the test also pins that the blend works per channel, with no special handling of alpha.